The SMO calls in the SQL helper no longer compile or run. The SMO server connection now needs a Microsoft.Data.SqlClient connection, but the helper still passes its System.Data.SqlClient one. Both places that open an SMO Server, one on the master connection string and one on the regular connection string, must work again so that database and object deployment keeps running.

In both methods the code creates a System.Data.SqlClient SqlConnection in a using block and passes that same object, cast to SqlConnection, into ServerConnection, then builds a Smo.Server on top of it. The SMO in use probably expects a Microsoft.Data.SqlClient.SqlConnection, which is a different type, so passing it cannot work. I could swap every SqlConnection and SqlCommand in the file to Microsoft.Data.SqlClient. But the second method also runs a SqlCommand on the System.Data connection, and that would widen the change well past the SMO calls. So I only build a fresh Microsoft.Data.SqlClient.SqlConnection from the existing connection's ConnectionString and hand that to ServerConnection. The outer connection and the SqlCommand stay as they are.

The two connections are now independent, so SMO opens its own session and does not share the outer one. The copy is taken before the outer connection is opened, so ConnectionString should still hold the full credentials. Keyword and default differences between the two providers, encryption in particular, still need a look. The connection strings should be checked against both providers. A test should run each method with both integrated and SQL authentication and confirm that the SMO operations succeed.